The media track table only shows the player status column. The columns a user has configured, such as Time, Format, Date Added, BPM and the flag columns, do not appear. Their order and widths are not restored, and resizing a column is not remembered. Once the table is in the window, several things are also missing: artwork does not update for rows scrolled into view, tracks cannot be dragged out, and the labels are not localized. The context menu also fails to recognize its Play entry, so it never switches to Pause or Resume for the playing track.

Today the constructor calls InitializeComponent, sets Owner, subscribes OnLoad to Loaded and listens to settings changes. The GridView behind TracksListView declares a single column, the player status column, whose header is PlayerStatusColumnHeader and whose Tag names its settings key. No other columns are ever created. So whatever Owner.ColumnsSettings holds has no visible effect. The constructor relies on an OnLoad handler, and that handler has to do the window-level wiring once the view is in the visual tree.

I want the columns built in code, right after the owner is set, from Owner.ColumnsSettings ordered by each MediaColumnDefinition's DisplayIndex. Declaring them in XAML is the obvious alternative, but the set and its order come from saved data, so code is the better fit. The player status column is already declared, so when a definition's key matches the header Tag I reuse Columns[0] instead of adding a duplicate. Every other definition gets a GridViewColumnHeader carrying its key as Tag and its localized name as content. Each header is hooked to the existing GridViewColumnHeader_SizeChanged handler. For every column, reused or new, I bind Width two-way to the definition's Width, so resizing writes back into the settings object the owner saves. The owner's own load step creates this controller and then calls LoadTracksListViewColumnsSettings, which probably replaces or updates those definitions. Whether later width changes reach the columns depends on the definitions raising change notification, and that still needs a look.

Column keys do not always match track property names. I need a small mapping: Time to DurationText, Format to FileType, DateAdded to TimeAdded, Comments to Comment, BPM to Bpm, and PurchasedOrAppleMusic to IsPurchase. IsAlreadyIniTunes, IsProtected and IsAvailableOffline bind to their own names. The flag columns go through a converter that shows a filled circle when the value is true and nothing otherwise. Its ConvertBack can throw, because display bindings never write back. If Owner is null or the view is not a GridView, the build step simply does nothing.

OnLoad unsubscribes itself first, so it runs only once. It then sets up the window-level pieces: it gets the HwndSource and adds the WindowProc hook, and it listens to the GridView's column collection for reorders. It finds the ScrollViewer, applies its template and attaches to PART_VerticalScrollBar's ValueChanged. It installs the drag-out action, localizes the purchased and show-album labels from Owner.Labels, and starts the asynchronous refresh of visible rows. The refresh walks TracksListView.Items and skips any item that is not a MediaTrack or has no realized, visible container. With virtualization, most rows have no container and are skipped, but the walk still visits every item in TracksListView.Items. For each remaining row, it asks the MediaManager to refresh the track's artwork if the row's bounds intersect a viewport built from the scroll viewer's ViewportWidth and ActualHeight.

Separately, the context menu loop compares item.Command to Shared.ContextMenuMediaPlay by reference. The menu items' commands are probably resolved through Shared.Dispatcher by name, so that comparison never matches. I will compare against Shared.Dispatcher[Shared.ContextMenuMediaPlay.Name] instead, so the playing track's entry again offers Pause or Resume. This sits alongside the owner's reworked load step and the MediaManager changes elsewhere, which this code depends on for Labels, MediaManager and RefreshArtwork.

Tests should check several things:
- Columns appear in DisplayIndex order, and the player status column is never duplicated.
- A width change reaches the definition.
- The flag columns show the mark only for true values, and each mapped key binds the intended property.
- The Play menu item is recognized for the current track.
- Artwork refresh is requested only for rows inside the viewport.
- A null Owner leaves the view with just its declared column.